Sealer.Seal's last binding argument is named itemId, which suggests it can only carry an item's id. Chunked file transfer needs each sealed chunk bound to its item, its position and the chunk count. The parameter should be named for what it is, arbitrary associated data, so those callers read correctly.

Right now Seal takes plaintext, a string called itemId and an optional nonce. It writes the nonce, ciphertext and tag into one combined buffer, and the UTF-8 bytes of that string become the AEAD associated data. Nothing in the method depends on the string being an id. It just authenticates whatever comes in. File chunks, though, will pass a composite string like "{itemId}:chunk:{index}/{chunks}", which is built by FileChunks.Aad. A parameter called itemId would invite a caller to pass the bare id for a chunk, and then chunks could be reordered or dropped without the tag noticing.

The fix is to rename the parameter to associatedData and leave the behaviour exactly as it is. I'm not adding a separate chunk-sealing overload, because the existing parameter already takes any string. Callers that pass the argument by name still need a look. The matching open or unseal method probably has the same naming and should be renamed to match. A test should show that sealing with a chunk AAD and opening with a different index or count fails.